Opening the Form 944 report today does not set it up like the other annual tax forms. The title, help topic, identifier, form flag, layout permission, full-year date range and printer settings are all missing. It should open with the same defaults as its sibling annual forms.

Form944Report, which derives from ReturnXmlBuilder, holds its metadata in shared fields: m_Form944Name for the title, m_ReportName "RpTX_Form944" for the help key, and m_Form944Permission. Nothing in the class copies those values onto the instance properties the report framework reads. So a new instance probably gets base-class defaults for Identifier2, ReportTitle, HelpTopic, IsForm, CanChangeLayout, the date range and printer settings. Several related forms in the project are getting the same treatment: 940, 943, 945, W-2, W-3, 1096, Schedule H and CA DE-7.

I'll add a Friend parameterless constructor. It calls MyBase.New, then sets Identifier2 to RpIdentifier.Form944 and pulls the title and help topic from the shared fields. It sets IsForm to True and gates CanChangeLayout on HasPermission(). The dates run from FirstDateOfQuarter(0) through LastDateOfQuarter(3). Finally it calls ApplyPrinterSettings(True, False, "**", 0), so it matches the sibling forms exactly. Doing this in each constructor keeps the pattern consistent with those forms, rather than pushing it into the base class.

A test should build the report and check each of those properties, including that CanChangeLayout follows the permission check.